When the scan animation is restarted before the previous loop finishes, the old background loop keeps running. It moves whatever line is current and then sets the shared scan line reference to null, which breaks the new animation. Each restart should leave only the newest line animating, and that line should stay valid.

Right now the background task loops while IsOpenScanAnim is true. On each pass it reads the _scanLine field fresh for both TranslateTo calls, and when the loop exits it sets _scanLine to null. If the animation is stopped and started again, a new line is assigned to _scanLine. The old task can then notice IsOpenScanAnim is true again and carry on driving the new line alongside the new task. It can also finish later and clear the field out from under the new animation. The cause is that the loop works on the shared field instead of on the line it was started for.

I'll copy _scanLine into a local before starting the task. The loop will animate that local, and it will only continue while the field still points at it. The final null assignment will happen only if the field is still that same line. Stopping on a mismatch, rather than relying on IsOpenScanAnim alone, is what lets an old loop end even when the flag was flipped back on. A stale loop may still run through one more pair of translations before it checks again, but it only moves its own line. A test should restart the animation quickly and assert that _scanLine stays non-null and that only the new line moves.